The inverter filter panel has no way to reach its battery-storage compatibility checkbox under a descriptive name, the way it already can for technology, feed-in limitation, mounting location and the other criteria. Filtering by whether an inverter works with a battery storage system should be wired up consistently with those existing criteria.

In UserFilterWechselrichter, each of the other filter controls is exposed through a private read-only property with a second, descriptive name. For example, cbxBeschraenkung returns comboEinspeiseregelung. The comment above the properties lists which criteria have these names: technology, database date, feed-in limitation, mounting location, DC optimizer, and the DC/AC power limits. The storage-compatibility checkbox cbAkkukompatibel has no such alias, so code that wants to use it either refers to the raw designer name or is missing. I'll add ckbxStromspeicherTauglich, typed as System.Windows.Forms.CheckBox and returning cbAkkukompatibel. It goes right after the feed-in limitation property, and I'll extend the comment to name "Stromspeicher-Tauglichkeit (Akkukompatibel)". Renaming the designer field itself would touch generated code and every existing reference, so a property fits better with how the other criteria are handled.

Whatever builds or restores the filter probably needs to read this property next. That includes saved filters chosen via comboFilterWaehlen, where the checkbox state would need persisting, and that still needs a look. A test should check that the property returns the same instance as cbAkkukompatibel. It should also check that toggling it narrows the inverter list only to storage-compatible devices, and leaves it unchanged when unchecked.